SplitCsvString only splits a line on commas. Data that uses another delimiter, such as tabs or semicolons, can't go through the same quote-aware splitting. Callers should be able to pick the separator, and every existing call that relies on commas must keep working unchanged.

SplitCsvString walks the line one character at a time. Inside quotes it collects characters. A '"' opens a quoted section. A comma outside quotes ends the current value. The comma is hardcoded in that one comparison, so the quoting rules can't be reused for other delimiters. Another file in the same namespace already has a Join that takes a separator character, so giving the split side a separator parameter matches that. I'll add an overload that takes the separator as a char, and make the existing single-argument method forward to it with ','. That keeps every current caller source- and behaviour-compatible, and I avoid a default parameter value.

Some edge cases to keep. A null line still returns an empty list. The final value is still appended after the loop. If the separator is '"', the quote check comes first, so it would never split. That is probably acceptable, but it is worth knowing. Tests should split a tab-separated line with a quoted field that contains the tab. They should also confirm that comma-only calls give the same results as before.